Sales and returns get stock wrong in several ways. When a sale has two lines for the same item or batch, each line is checked alone, so together they can sell more than is in stock. When a line asks for more than its batch holds, the batch simply goes negative instead of the shortfall coming from the item's other batches. Returns ignore earlier returns: the same goods can be returned twice, and a sale returned in parts never becomes Return. Returned stock should go back to the batches it actually left.

Right now the sale-time stock check loops over request.Lines and compares GetAvailableQty for each line's item and batch with that line's Qty alone. Selling Rice as 5 plus 4 when 8 are in stock passes, because each line fits on its own. The fix is to compare availability with the sum of every line that draws on the same stock. If a line has no batch, that means all lines of the item against the item's total. If it names a batch, it means the lines of that batch against that batch's quantity. The error message stays "Insufficient stock for …", so a test with two Rice lines of 5 and 4 should expect exactly that text.

In the deduction helper, a line's quantity is subtracted from its batch whether or not the batch holds enough, and then a single Sales ledger entry is written. I want the shortfall, meaning qty minus the batch's quantity (floored at zero, so a batch already negative does not add to the shortfall), to come from the item's other batches that still have stock. They are taken earliest expiry first, with no-expiry batches last, and each one gets its own Sales ledger entry with the same rate. Whatever is left then comes off the chosen batch. I am reducing qty as I go, so the closing ledger entry, which probably uses qty, records only the chosen batch's part. I still need to check that entry. If the chosen batch does not exist, the code stays as it is. A good test is selling 5 Milk when EARLY has 1: EARLY should end at 0 and LATE lose 4, giving 0, 26 and 20 for EARLY, LATE and NOEXP.

Once a sale can span batches, returns can no longer put everything back into detail.ItemBatchId. For a line that has a batch, I group this sale's Sales and SalesReturn ledger rows for the item by batch. Each batch gets back at most what it gave out minus what earlier returns already restored, which is the sum of QtyOut minus QtyIn. Anything beyond that goes to the line's own batch. Each portion gets its own SalesReturn ledger entry at detail.CostRate and raises that batch's Qty. A line without a batch still only writes a ledger entry.

The over-return check compares qty with detail.Qty and ignores earlier returns. I load the quantities already returned for this sale from SaleReturnDetails, joined to SaleReturns by SaleId and grouped by ItemId. I add what the current return has already queued for the same item, so duplicate entries within one request are covered too. The check becomes qty plus that total against detail.Qty. Matching stays with the first detail for each ItemId, as before.

The Return status currently depends only on the current return covering every line. With the same running total, a sale becomes Return once all returns together cover each line. The existing test that expects Final after a second, completing return has to expect Return. A test should also show that, after 1 of 3 Milk has come back, asking for 3 more gives "Invalid return quantity.".

One thing to keep in mind is that returnedBefore is keyed by ItemId only. If a sale ever had two details for the same item, the comparison uses the first detail's Qty, which is the same limit as today. I am leaving that matching as it is.